The CalsaVex provider's court-event data access class does not build as part of the suite. It imports namespaces and an alias that nothing in the suite declares. It does not implement every member of ICourtEvent. Its reader variables do not line up with what the shared reader-to-collection helper accepts. I want this class, and its sibling providers, to compile cleanly. Any ICourtEvent operation this provider does not serve should fall through to the next provider, as the provider's other unserved members already do. Without a build, none of the CalsaVex court-event paths can run or be tested.

SeventhCourtEvent pulls in Benchmark.Core.DataTypeHandlers, the two EventDispatcher namespaces, and a ReopenCase alias pointing at Benchmark.Core.ReopenCase. None of these is declared anywhere in the suite, and the alias is not used in this file. Each of them is a compile error. I'll comment them out with a short note on why, rather than delete them. That keeps a record of what the file once expected, and it is easy to restore if those namespaces ever appear. The sibling SeventhSearch has the same kind of dangling imports and gets the same treatment.

The class claims ICourtEvent but is missing many of its members, such as AcceptQueueItem, GetCalendarQueue and GetCourtEvents. This provider has an established pattern for members it does not serve: they carry [IgnoreDALMethod] and throw NotImplementedException. The business layer's dispatcher then skips them and asks the next provider, the local database. I'll make SeventhCourtEvent partial and put those stubs in a separate partial file. That keeps the real service-backed methods readable and separate from the filler. Putting the stubs inline in this already long class would bury the real logic. SeventhCaseDocket probably needs the same split for its missing ICaseDocket members. The edge case is any stub that lacks the attribute. The dispatcher would then call it and hit NotImplementedException at runtime, so every stub must be tagged.

The four ExecuteReader call sites declare the result as IDataReader and hand it straight to Utl.ReaderToCoreObjectCollection. Those are Web_GetCasesForEvents, the party-complete lookup, the include-disposed event query and the case-event result save. That helper probably takes a DbDataReader, and an IDataReader will not convert implicitly, so I'll declare the variables as System.Data.Common.DbDataReader. I should check that dalCommand.ExecuteReader actually returns DbDataReader. The using blocks still dispose the reader either way. I'll spell out the full type name rather than add another using directive, which keeps the edit local.

Other files need supporting pieces too. The DocumentTemplate model types this file references must exist, and some null-safe extension helpers are needed elsewhere in the provider. A test should confirm that every ICourtEvent member on SeventhCourtEvent that throws NotImplementedException also carries IgnoreDALMethod. It should also check that the reader-based methods still map rows into their collections. In particular, the include-disposed query should keep building its dictionary, with each event id appearing at most once, because a duplicate makes ToDictionary throw.